When a sub-category page is opened with filters active, tapping one of its sub-categories opens the events page with those filters lost, so it lists every post, including ones the user filtered out. The chosen filters should carry through to that list.

As I read it, `CategoryChildrenPage` already receives the category ID, the children, the name and a list of filter IDs. But when a child such as INNOVATION is tapped, the events page it opens probably gets only the category and its posts, not that list, so it falls back to showing everything. The filter choice is lost at the point of navigation. I'd rather pass the page's own list straight on than have the events page read some shared filter state again. The caller gave this page its filters explicitly, and handing them on keeps each page honest about what it was opened with. I still need to check how the events page applies a filter list, and that a null or empty list still shows every post.

For the test I'll load the first main category from the bundled EnCategoriesAndFilters.txt. I'll open `CategoryChildrenPage` directly with filter 5 and tap INNOVATION. The test should pin down that "Start-up Finance Scheme" appears and "Innovation Vouchers" does not. That depends on how the fixture tags the two posts, which is probably by filter 5, and I should confirm it in the data.